The expression helpers that the live view transformation code relies on are too thin. Today the only way to walk an expression is to get every node, nested lambdas included. There is no simple way to ask whether a kind of node occurs anywhere, and no way to look past a boxing or cast wrapper around a projected value. The binding analysis for view results needs these: telling whether a result property is just an argument item, reading x => (object)x.Age as x.Age, and giving a function a required result type. Without them, every caller reimplements the same walking and unwrapping.

Right now Expand builds a Collector, an ExpressionVisitor subclass, and visits the whole tree. It adds every non-null node before descending into it, so the list comes out parent-first. Nothing can be pruned. If a caller wants to skip nested lambdas, it has to filter afterwards, and that still gives it the inner lambda's body nodes. So I am adding a filter overload. The Collector gets a Func<Expression, bool>, and when the filter rejects a node, Visit returns that node without adding it and without calling base.Visit, so its subtree is never entered. The plain Expand becomes the filter overload with e => true, which keeps its current results. The parent-first order stays, because a node is still added before base.Visit. Contains(nodeType) is then just an Any over Expand.

Conversions are the other gap. A projection written as object-typed, or boxed by the compiler, wraps the real member access in Convert. StripConversion peels off Convert and ConvertChecked only while the UnaryExpression has no Method. A user-defined conversion operator changes the value, so it has to stay. PropertyBinding.DoesTargetPropertyReturnSourceItem can then check for a ParameterExpression beneath any casts. RemoveResultConversion applies the same stripping to a lambda body and returns the original lambda when nothing changed, which keeps reference equality for callers that compare. MakeReturnType goes the other way through the existing EnsureType, and it also returns the same instance when the body type already matches.

There are edge cases to watch. When a lambda is rebuilt with Expression.Lambda(body, parameters), the delegate type is inferred again, so a typed Expression<Func<T, object>> turns into Func<T, int>. That is intended here, but callers that cast the result need a look. Stripping a nullable lift, such as int to int?, also counts as a method-less Convert, and it changes the type too.

Tests should check that the filter with NodeType != Lambda leaves out the lambda and everything under it, and that Expand without a filter returns the same nodes in the same order as before. StripConversion should unwrap nested casts and keep a conversion that goes through an operator method. RemoveResultConversion and MakeReturnType should return the very same instance when nothing needs to change.